The HUD drawing class is hard to read and has one value that can drift. Its tile width is typed in as a literal 64 instead of coming from the one place the game defines tile size. If that size ever changes, this class will cut and size frames wrongly without any warning. Several locals also have throwaway names that say nothing about what they hold: a fade factor, a top-left corner, a sprite-sheet frame. The rendering should look exactly the same afterwards. The code should just be clearer and keep tile size in one place.

The constructor sets tileWide to a literal 64 and tileTall to 44. tileWide is used as the width of the default frame rectangle in the character-drawing method, and probably in other places in the class too. The tile class is the natural owner of that number. Having a second copy here means a change to the tile size would leave this class silently out of step. I'll take the width from Tile.tileWidth. Before I do, I need to check that it exists with the expected meaning and that its value is 64 today. If it is not 64, this would stop being a pure cleanup and the layout would move. tileTall stays a literal for now, because I am not sure the tile class offers a matching height, and I don't want to guess.

The rest is naming. In the two countdown-style text routines, a local called op holds 1 - 0.5 * (countDownCounter / 4000), which drawColor is then multiplied by. "op" could mean opacity or operation. Since the value is a shrinking multiplier, I'll call it fade. The comment's worked example should use the new name as well, so it still matches the code. I am only renaming here. The arithmetic, the 4000 divisor and the multiplication into drawColor all stay exactly as they are.

In DrawBorder and DrawUpperBorder, a Vector2 called vec is built from target.X and target.Y and then offset by borderAdjust. It is the top-left corner of the target rectangle, so topLeft says what it is. The two methods should use the same name, because they differ only in SpriteEffects.FlipVertically. In the character-drawing method, r1 is the source rectangle cut from the player's sheet. Its column comes from animFrame and its row from animState, or from animState - 16 for the falling texture. frameRect fits both branches and the default value. I considered pulling the repeated players[playerNumber] lookups into a local, but that is a larger change than a rename and would mix two kinds of edit. I'll keep this to names only.

Alongside this, the same cleanup touches the menu code. There, the nalle-prefixed fields for the hidden teddy animation become teddySpriteSheet, teddyPos and teddyClip, so they match the "teddy_spritesheet" asset they load. The player class drops a flashyFlashy bool. I need to confirm nothing still reads or writes that bool before I remove it. Every rename has to be applied at every use of the old name. The compiler will catch any use I miss in C#, but a build must still pass.

The edge cases are few. Tile.tileWidth has to be reachable from this class's constructor, either as a static or a const, and it must give the same int. None of the renamed locals may clash with a field of the same name. I'll check that the class has no field called fade, topLeft or frameRect, because a clash could quietly change which value a line refers to.

For tests, the useful thing to pin down is that nothing visible changes. A check that the HUD's tileWide equals Tile.tileWidth, and that the value is 64, guards the one real change. Beyond that, a quick run through a match is enough: the countdown fade, both border edges and the player portrait in the slot box, in both its normal and falling frames. Those should all look the same as before. So should the menu's teddy animation.